On the authorization screen, if I move cards for one manual and then switch to another manual and answer Yes to "是否保存？", the changes are saved and sent. The card lists, however, keep showing the earlier manual. After saving, the lists should show the newly selected manual's cards, as they already do when I answer No.

When the focus moves to another manual and iHasChanged is nonzero, the handler asks "是否保存？" with Yes/No/Cancel. The Yes branch resets iHasChanged and calls DoSaveToDb and Send for the manual at iFocusIndex, which is still the old one because iFocusIndex is updated only later. It then leaves lbxToAssign, lbxAssigned and lbxHaveAuth alone, so they keep the old manual's items. The No branch in the sibling form clears those lists and refills them, and Yes should end up in the same state. I will add the same three Clear calls and FillListBox to the Yes branch, after Send, so the save still uses the old manual's context. I also need to check whether FillListBox reads iFocusIndex or strCOP_EMS_NO at that moment, and whether those already point to the new manual.

The other form has the same Yes branch, so it needs the same fix, and its comment that says Yes leaves the lists stale must change. In the test, the dialog has to come from the real event sequence: the new item takes focus, then TEST-A loses selection. Assert that the old manual's row is saved when the answer is Yes, and that lbxAssigned is empty after the switch.